The level selector locks the scene the player has currently reached. Accept is hidden and the lock appears, so the player cannot start the level they are meant to play next. The player's current scene should be open, and only the scenes after it should stay locked.

When the selector shows a scene, it looks up the scene's index with Game.Instance.GetSceneIndex. It then compares that index with Player.CurrentSceneIndex using >=. A match therefore counts as locked: the lock image is turned on and acceptButton is turned off. With CurrentSceneIndex at 2, only scenes 0 and 1 are open, and the comment says so. That is off by one. CurrentSceneIndex is the scene the player has reached, so it should be playable. The fix is to make the comparison strict, using >, and to update the comment so that scenes 0, 1 and 2 are open. I keep the lock decision where it is and do not shift CurrentSceneIndex by one, because other code probably relies on its present meaning.

The test should set CurrentSceneIndex and ActiveSceneIndex to 1 and then open the selector. Accept should be active and the lock inactive. After clicking NextButton, the following scene should show the lock and hide Accept.